In the ship refit panel, the local that holds a slot kind's current count for a ship is named `label`. It is an int count, not a label, so the name misleads anyone reading the button code. Rename it to say what it holds, with no change in behaviour.

For each slot kind that has tiers, the loop reads `SlotsFor(ship, kind)` into an int called `label`. It then builds the button text from `KindName(kind)`, two spaces and that number. The comment above it says the button shows the kind's current slot count on this ship, base plus refits. The name `label` suggests a string or the whole button caption, which invites mistakes such as formatting it twice or passing it where a count is expected. The fix is to rename it to `slots` and update its one use in the `K.Button` call.

I am keeping the int local rather than inlining the call into the concatenation. A named count reads better next to `BuySlot(shipId, kind, slotPrice)` and will be useful if the count is needed later. Nothing else in the block refers to the variable, so button text, enablement and classes are unchanged. No new test is needed.